The startup code sets single-use temporaries before testing them: the update flag, the "update exists" result, and the system start result. This adds clutter without meaning. Make these checks read directly while keeping the startup and update behaviour exactly as it is today.

In the administrative path, the entry code stores the result of CheckUpdates in isUpdated and returns early when it equals 1. CheckUpdates stores updater.ExistUpdate() in exists before branching to UpdateFiles and returning 1. The start routine puts system.Start() into result and disposes the system and returns when it is -1. None of these locals is read again, so each can fold into its condition. Each call still runs exactly once and in the same order, so side effects such as starting the system or querying the update host are unchanged. The value compared against is the same too: 1 for the update, -1 for start failure.

This matches the same tidy-up elsewhere in the project: the cast-free Image assignments, the single-expression Retry callback, and the non-nullable pause flag. I am keeping the return-code style of CheckUpdates rather than switching it to bool. That would change the method's contract and its callers, which is beyond a readability pass. Nothing else has to change. A test, if any, should pin down three things: the early return when an update is applied, normal startup when none exists, and disposal when start returns -1.